Overtime and penalty requests cannot yet move through the workflow the way permission requests already do. Their DTOs and services are empty stubs, so there is no way to create, view, list or sign them. Overtime also needs a second round after approval. In that round the same signers, in the same step order, confirm the hours actually worked. Users need to submit both kinds of request, see them in their waiting and history grids with readable type and cost-center names, and review an overtime request together with its final signatures.

The AutoMapper profile currently wires up only the existing request kinds, ending with the permission-request maps. The permission pattern is already set. The WfMasterRequest maps into the request DTO by including the base WfMasterRequestDto map and the members of the detail navigation. The detail entity maps into that DTO with MemberList.None and flattens lookup names through ForMember. The reverse map points the navigation back at the whole DTO. The signature entity maps to its own signature DTO.

I'll copy that pattern for overtime and penalty rather than writing custom resolvers. IncludeMembers lets the flat OverTimeRequestDto carry both master fields and detail fields without duplicated ForMember calls. Names the entity can't supply by convention get explicit mappings. For overtime these are OvertimeTypeName from OvertimeTypeNavigation.Name and CostCenterName from CostCenterNavigation.Name. For penalty it is PenaltyTypeName from PenaltyTypeNavigation.Name. The grid DTOs derive from the request DTOs, so their maps just IncludeBase the request map.

Overtime needs two more maps. OverTimeFinalSigDetailsDto adds a FinalSignatures list. It should come from OverTimeRequestNavigations.FinalSignatures ordered by StepNumber, because the final-signature service treats the first waiting step in step order as the current one, and the UI should show the steps in that order. OverTimeRequestFinalSignature also needs its own map to OverTimeRequestFinalSignatureDto. The final-signatures app service maps lists and single rows of that entity directly, and the DTO carries ActualHours on top of the base signature fields. Penalty has no final round, so it gets no such map.

One edge case: OverTimeRequestId wraps MasterRequestCode with an int cast. Mapping from the master request must not fight with that, so I rely on MasterRequestCode coming through the base map. I also need to check that the entity navigations (OvertimeTypeNavigation, CostCenterNavigation, PenaltyTypeNavigation) are loaded by the repository's Details includes. If they aren't, the names will come out null.

A test should call AssertConfigurationIsValid on the profile. It should also map a WfMasterRequest with an overtime detail and check three things: the flattened names, the master fields, and that FinalSignatures come out sorted by step. A reverse-map test should check that the DTO fills both WfMasterRequest and its detail navigation.